Some of the layer-type keys that LayerFinder selects and returns must now match the marker of the text id that callers also use for them. They can no longer be fixed literal strings. The aliases in this messages module for the polygon, TIN-list and TIN surface-type keys must follow, so lookups still agree and the project still builds.

Today ETMessages declares ET_OBJ_POLYGON, ET_OBJ_TINS, ET_OBJ_GTIN and ET_OBJ_GFCTIN as Const aliases of gETBreakAreaLayerType_CNA, gETOverviewBreakType, gETBreakDelineateType and gETTINBREAKAREA. In LayerFinderConstants those keys are becoming ReadOnly fields initialised from App.StringTable.sw(...). A VB Const can only be set from a constant expression, so these four aliases have to become ReadOnly too. Their values stay the same as the LayerFinderConstants fields they copy. ET_OBJ_MULTIPATCH stays Const because gETSpotMPolyLayerType_CNA is still a literal. The same conversion runs through the other name modules that alias these keys.

Turning the aliases into ReadOnly fields is the smallest move. Inlining the sw calls here would duplicate the ids and could drift from LayerFinderConstants. What still needs a look are places that require a true constant, such as Const expressions, optional parameter defaults and attribute arguments. Those would stop compiling and need rewriting. A test should pin that each alias equals its LayerFinderConstants source at run time, and that ET_GetProjectedFL with ET_OBJ_POLYGON and the TIN lookups still find the expected layers.